In the helper that turns marked-up text into WPF inlines, some local variable names are hard to read. The hyperlink is called `link_`, which sits right next to `link`, the address string. The text inside a font tag is called `_color`, even though the colour value itself is `color`. The names should say what each value holds, so the parsing code is easier to follow. Behaviour must not change.

In the anchor branch, `link_name` is read, the text is cut past the tag, and a `Hyperlink` is built. Its `NavigateUri` is set from `link`, it gets the `OnUrlClick` handler, and it is added to `text_block.Inlines`. Calling that object `link_` when `link` is the URI string invites mistakes. I'll call it `hyperlink`. The font branch is worse. `_color` holds the substring up to `</font>`, which is the visible text. The real colour is in `color`, which feeds `ColorConverter.ConvertFromString`. A reader could easily swap them. I'll name it `fontText` and update both `new Run(...)` calls, the coloured one when `useColors` is set and the plain one otherwise.

This is a local rename only. I'm not touching the substring offsets, the `IndexOf` loops or the exception behaviour the comments describe. Both names are scoped inside their loop bodies, so the only question is whether `hyperlink` or `fontText` already exists in the enclosing method. A compile will show that. The same cleanup fits other spots in the project, such as `exPAKey`, `regType`, `USER_LANGUAGE_ID` and `LocalizedString`, and those can be renamed in the same pass. Existing tests of the markup parsing should still pass unchanged. If there are none, a useful one checks that a font-tagged string gives a `Run` with the inner text and the expected foreground. Another checks that an anchor gives a `Hyperlink` with the right `NavigateUri`.